The device finder misbehaves once a scan has run for a while. When many devices answer at once after several scan cycles, some entries show the wrong IP address for their MAC. The device list is also changed by network callbacks while the window is reading it, so the view can see a list in mid-change. And if a refresh finds fewer network adapters than before, scanning can stop for good. Each answer should be listed under the address it came from, readers should see a stable list, and scanning should go on after any refresh.

Right now the scan loop calls BeginReceiveFrom on an adapter's socket right after every SendTo. Each scan cycle therefore adds another pending receive, and all of them share the same ai.mBuffer. When several answers arrive together, one completion can parse bytes that a later receive has overwritten, so a device's name or MAC ends up paired with another packet's sender address. The fix is to start the receive once, when the socket is bound and mUdpSocketOpen is set. I'm assuming UdpReceiveCallback already re-arms itself after each packet, but I'll check that, since the single receive has to keep the socket listening. That keeps at most one receive pending per socket, which beats adding guards around a shared buffer.

The device list is filled from both the UDP callback and the TCP client path, while the form walks mEthService.DeviceList to pick the selected device and rebuild the view. I'll lock on mDeviceList itself around the add-or-update block in both receive paths and around the Clear on reset, and have the form take the same lock while it iterates. Locking the list object lets outside readers join in without a new API. Both receive paths must wait while a reader holds the lock.

On a reset, SetupAdapters rebuilds the adapter list but mAdapterCnt keeps its old value. It probably indexes adapters in turn, so if it points past the end of a shorter list, scanning stalls. Resetting it to zero with the rebuild fixes that.

The tests should cover three things. First, 200 answers sent together after three query cycles must each be listed with an address that matches their MAC. Second, holding the list lock must keep it empty until the lock is released, and both devices must appear afterward. Third, a query must still arrive after a refresh that drops an added fake adapter.